Serialising the out-of-parlour settings block does not work. With any disabled period in the list, ToArray throws an exception. When it does produce bytes, the fields after the ten disabled periods sit at the wrong offsets and overwrite period data. The version is always stamped as the base constant, so maximum period feed is dropped even when the settings were read from a newer block. The block needs to serialise to exactly the layout ReadStream reads, for each supported version, so that settings can round-trip and be written back to the controller.

ToArray builds the block from a 12-byte header followed by ten 8-byte disabled periods, which fill offsets 12 to 91. After that it writes startOfDayHour at 52, currentDay at 54, masterTag at 64, and so on up to the footer at 78. Every one of those writes lands inside the period area. The array is sized for only 12 bytes beyond the periods, so the trailing fields would not fit at their real offsets anyway. The comment already says the layout is inconsistent. There is a second problem in the period loop. It copies two bytes from BitConverter.GetBytes(disabledPeriod.active), but GetBytes on a bool returns a single byte. That copy throws ArgumentException as soon as there is one period to write.

The header writes OOP_SETTINGS_VERSION, not the Version property. A block read at V1.02 therefore comes back labelled 0x0100 and without maximumPeriodFeed. I want the Version property written instead. That breaks a freshly constructed object unless Version has a sensible default, so the constructor must set Version = OOP_SETTINGS_VERSION alongside the other defaults.

I am choosing fixed offsets that follow the layout ReadStream reads. startOfDayHour goes at 92 and startOfDayMinute at 93. currentDay takes 8 bytes at 94 and currentPeriod sits at 102, with a zero reserved byte at 103. masterTag takes 8 bytes at 104, then visitCountWarning at 112, visitLengthWarning at 113 and feederSetup at 114–115. uneatenFeedWarningLevel is written as a single byte at 116, with another reserved zero at 117. That makes 26 bytes after the periods. From V1.02, maximumPeriodFeed takes 118–119. The footer goes at 120 for V1.02 and later, and at 118 otherwise. The array length is worked out from the same footer position, giving 120 or 122 bytes, so size and offsets cannot drift apart. I considered always emitting the V1.02 layout, which would be simpler. I rejected it because a V1.00 or V1.01 block would then not round-trip to its own version. The Version >= 0x0102 test keeps older layouts exact, and any higher version gets the V1.02 layout.

For the bool fix, I copy one byte for active and leave curpos + 1 at zero. The flag still takes two bytes, and dayOfWeek stays at curpos + 2. The reserved bytes rely on output being zero-initialised, which new byte[] already guarantees. I am leaving the existing note about currentDay before 1970 as it is. The comment about writes running past the end of output in the loop also needs a look. It probably concerns more than ten entries in disabledPeriods, and the new offsets do not change that.

The same one-byte-bool-copied-as-two pattern turns up in the general settings and feeding settings writers, so those get the same one-byte copy. In the feeding settings writer, the array-size expression and its comment also need rechecking. Work on the parlour and rotary settings and on UDP discovery goes along with this. None of that touches this block's layout.

A test should build settings with all ten periods populated, some active and some not, and with distinct values in every trailing field. It should serialise them at Version 0x0100 and at 0x0102, feed each result back through ReadStream, and compare every field. It should pin the lengths at 120 and 122, the footer at 118 and 120, and the version bytes at offset 2. It should check that maximumPeriodFeed survives only at 0x0102, and that a default-constructed object serialises with OOP_SETTINGS_VERSION and does not throw.